The warning-blink timer in this detail view starts at construction and keeps ticking even after the view leaves the screen, which wastes work. The setpoint dialog for address 206 (range 0.1~30.0 ℃) also pre-fills 19.0 where it should default to 0.0.

The constructor creates a DispatcherTimer with a one-second interval. Each timer_Tick flips ShowWarning, so warning indicators blink with a two-second period. The timer is started right away and nothing ever stops it, so a view that is unloaded or cached keeps flipping its model every second. I'll keep the start at construction and hook Loaded to start the timer and Unloaded to stop it, so it only runs while the view is in the visual tree. Calling Start on a timer that is already running looks harmless, so the Loaded start after the constructor start should be fine. The existing comment that says the timer is never stopped needs rewording.

Separately, the handler that calls SetupControllerValue_SingleMatchedValue for register 206 passes 19.0 as the default. I'm changing it to 0.0. That value is below the stated 0.1 minimum, and I should check how the helper treats a default outside its range. A test should confirm that the timer stops on Unloaded and resumes on Loaded, and what value the dialog shows at first.